The foup slot count of 25 is hard-coded in more than one UI drawing class. The port layout drawing and the MappingData control each keep their own private copy. If the number of slots ever changes, or the two copies drift apart, the drawings will disagree with each other and with the wafer bookkeeping. Both drawings should take their slot count from the wafer bookkeeping.

Right now the layout drawing code keeps a private `SlotCount = 25` and uses it for two things. It divides the port rectangle height minus 10 into a pitch, and it loops slots 1 through SlotCount, passing each slot to `WaferInfoManager.GetSlotNumber(port, slot)`. MappingData has its own identical private constant. So the slot-number mapping lives in WaferInfoManager, but the count the mapping depends on is duplicated in the UI. I'll remove both private constants and read `WaferInfoManager.SlotCount` instead. That requires WaferInfoManager to expose a public `SlotCount`, which is probably the right owner for it, and MappingData needs `using SA_LTT`. I'm using the existing manager rather than a new shared UI constants class because the manager already decides how a port/slot pair maps to a wafer number, and the count belongs next to that logic.

One thing to watch: in the layout code, pitch is `(rect.Height - 10) / SlotCount`. That is float divided by int, so it stays a float division. MappingData already casts to float. While I'm here, I'll also inline the chamber wafer status lookup into the `DrawWafer` call, which has no effect on behaviour. A test should check that both drawings render the same number of slots as `WaferInfoManager.SlotCount`. It should also check that slot 1 still sits at the bottom and that the slot-to-wafer-number mapping is unchanged.